Doc comments across the codebase mix two styles: some `<summary>` blocks sit on one line and others span several. In the ad manager, the class and `ShowAd` summaries are one-liners. These should use the multi-line form so the codebase reads consistently and future edits follow one convention.

In this file the `AdManager` class and its static `ShowAd` method each carry a one-line `<summary>`: the opening tag, the text and the closing tag all sit on one line. The same happens elsewhere, for example in the message box menu and the global transform helpers. The multi-line form puts each tag on its own line with the text between them, and it is the shape editors usually generate. Mixing the two styles makes diffs noisier and reviews pickier. I am reformatting only, so the text of each summary stays exactly as it is. `ShowAd`, its `force` handling and `OnAdClosed` are not touched.

Nothing needs a behavioural test, since XML comments do not affect the compiled code. At most I would check that the project still builds without new documentation warnings. The other files get the same treatment, so every one-line summary in the codebase probably still needs a look.